In the list item view, the lock icons do not show up in the second column. The standard lock and the custom lock for personalized items should both sit in column 1 of the grid, next to the content. Right now they land in the wrong place, which breaks the row layout.

Right now the code calls Grid.SetColumn on the SvgCachedImage icons, lockIcon and customLockIcon. Grid.Column is an attached property, and the grid reads it only from its own direct children. The icons are probably children of the PancakeView wrappers, lockPanel and customLockPanel, so the grid never sees their column value. The panels are the elements that get added to the grid, and since they carry no column, they default to column 0. The fix is to set column 1 on each panel and drop the call on the icon, where it does nothing. I prefer that to leaving the call on the icons as well, because it only adds noise.

Both panels still bind IsVisible to IsPersonalizzata, one of them through NotBooleanConverter. That means only one of them shows at a time, so sharing column 1 is fine. I should check where the panels are added to the grid and that nothing else depends on the icon's column. A layout or UI test should confirm that each visible panel reports Grid.GetColumn equal to 1.